When an appointment has no patient id, the sync code builds an identifier from the patient's last and first names. Names with non-ASCII characters, such as accented letters, can produce more than 20 UTF-8 bytes from 20 characters, and the identifier is then not built. Such names should produce an identifier from their first 20 bytes. Identifiers for plain ASCII names must not change.

Today each name is encoded with `Encoding.UTF8.GetBytes`, using a character count of `Math.Min(name.Length, 20)` and the 20-byte `padding` array as the target. The limit is in characters, not bytes. A name whose first 20 characters take more than 20 bytes, for example a long name with accented letters, does not fit. That overload probably throws for a buffer that is too small, so the id is never built. The existing comment already admits the buffer can overflow.

I want to encode the whole name into its own array and copy at most 20 bytes of it into `padding`. For ASCII names, and for any name that fits in 20 bytes, the bytes are the same as today, so existing ids stay stable. Longer multi-byte names may be cut inside a character. I accept that because the bytes only feed a `BigInteger` and are never decoded. I considered trimming to a character boundary, but that adds complexity for no benefit. I will update the comment to say the limit is counted in bytes. The buffer clearing between the two names should stay as it is; I'll confirm it still runs. A test should check that a long accented name builds an id without an exception and uses exactly the first 20 bytes. It should also check that an ASCII name gives the same id as before.